The serial handlers in the main form send command bytes to the device as bare numbers: 3 and 5 on connect, 4 on disconnect, 2 before a firmware upload, 6 after it, and 7 to leave the bootloader. The form already has a class of named command bytes, and only a doc comment ties the two together. Anyone changing the protocol has to update the numbers in both places and hope they stay in step. Every send should use the named commands, and the comment that lists the numbers should go. What goes over the wire must stay byte-for-byte the same.

The form has a nested `VCP_adress` class meant to hold the device's command bytes, yet the write sites ignore it. The connect path writes 3 and then 5. Both disconnect paths write 4. The upload writes 2 before the 8-byte header and a three-byte packet starting with 6 after the image. The timing check in the later handler writes 7 once more than 200 ms have passed. The only link between the class and these numbers is its summary comment, which repeats them in prose. If a value in the class changes, the handlers keep sending the old byte, and nothing flags the mismatch.

My plan is to make every write reference the constant and cut the comment down to a plain description. I read the names as MENU_1 for 3, FLASH_DATA for 5, MENU_2 for 4, PROGRAM for 2, WRITE_SOFT for 6 and LEAVE_BOOT for 7. That mapping comes from the order of the old comment and the meaning of each name, so I need to check each constant's declared value before relying on it. A wrong pairing would quietly change the protocol.

I could instead fix the comment so it names the constants and leave the literals alone. That keeps the duplication, though, and makes the comment the thing that can go stale. Routing every write through the class gives one place to change a value.

There are a few points to check along the way. The constants must be usable inside a `byte[]` initializer. A `const byte`, or a `const int` whose value fits in a byte, works. A `static readonly int` would not compile there. The WRITE_SOFT packet still carries `data[len + 2]` and `data[len + 3]` after the command byte, and the write length stays 3. The upload still writes a single command byte followed by 8 bytes of `b`. I also want to scan the rest of the file for any other bare command literal so none is left behind.

A test should capture what goes to the serial port across a connect, an upload, a disconnect and a bootloader exit, then compare those byte sequences with the ones the literal version sends.